When the app runs from a folder other than its own, for example via a shortcut with a different working directory, the settings window mis-detects portable mode. The startup tab then shows or hides wrongly, and the password file is written in the wrong place. The portable marker and the password file should both be resolved next to the executable.

In this settings window, two places call File.Exists("portable"). One decides whether tabStartup is collapsed, and the other, in btnWritePass_Click, decides whether savePath becomes the bare relative "stimer.pwd". Both relative paths resolve against the current working directory. MainWindow already decides whether to run setup by checking AppDomain.CurrentDomain.BaseDirectory + "\\portable". So when the app is started from another folder, these checks can disagree with that one. In portable mode the password would then land under ApplicationData instead of beside the executable.

I'm making each check in this file use BaseDirectory with the "\\portable" suffix, in the same form MainWindow uses. The portable savePath becomes BaseDirectory + "\\stimer.pwd". The installed-mode path under ApplicationData stays as it is. Wherever the password file is read back probably needs the same base, so I'll still need to check that. A test should launch the app with a working directory different from the executable folder and confirm two things: the startup tab is collapsed, and stimer.pwd appears beside the executable.